In SmoothFollow2D, the field that holds the z-axis damping velocity is called velocityY. This is confusing, because the camera only follows on x and z and height never moves. A comment has to explain the mismatch. The name should match the axis it tracks, so readers aren't misled.

Update copies the current position and smooths x toward the target with velocityX and XSmoothTime. It smooths z with velocityY and ZSmoothTime, and leaves height alone. The only problem is naming. velocityY is passed by ref into the z-axis SmoothDamp, so it carries z's damping state between frames. The second sentence of the existing comment exists only to warn about that. The behaviour itself is correct, so nothing about the smoothing or the timing should change.

I'll rename the field to velocityZ and use it in the z SmoothDamp call. I'll also drop the clause of the comment that explained the odd name, since the name now explains itself. Another option is to keep the field and expand the comment, but that keeps a trap for the next reader. The field is private, so a rename probably has no reach outside this class, though I'll still do a quick search for other uses. Serialization isn't a concern because the field is neither public nor marked serialized. A test, if any, only needs to confirm that the follow still smooths x and z and leaves height unchanged.